The XY chart helpers that check whether a REAL or LREAL is usable go by opaque names (abiu, abhi, and a text helper abie). Call sites such as the pixel-to-value axis range code cannot be read at a glance. The helpers should have descriptive names, with no change in behaviour.

In the pixel-to-value pass, the code computes minimum as start minus slope times startPixel and maximum as minimum plus slope times extent. It writes axisMin and axisMax only when both values pass abhi, and otherwise leaves the earlier values in place. abhi returns true for any double that is neither NaN nor infinite, but nothing in its name says so. The comment next to the check repeats the opaque name, so it explains nothing either.

I am renaming abhi to IsValidLReal and abiu to IsValidReal, which follows the REAL/LREAL split their signatures already make. abie becomes CopyTextAndCountLineBreaks. Each name has to change at its definition, at every call site and in every comment that mentions it. That covers this file, the axis layout, UpdateAxisRange, the data-label measuring and the curve plotting. Other callers probably exist and need a search. The non-short-circuit & in the condition stays as it is, and the logic does not change. Existing tests should pass unchanged. A useful test feeds a NaN or infinite slope and checks that axisMin and axisMax keep their previous values.